The daily gift flow fails to build because its coin-spew call passes a named argument the spew method does not accept. Other call sites across the project have the same kind of mismatch. Fix these so the project compiles again and the daily gift coin animation still plays.

In the SpewCoinsLoop branch of DailyGiftController's GetGift flow, I add totalBonus through Brain.instance._credits.AddCredits. I then call SpewManager.instance.SpewCoinsLoop with the spawn location, the CreditBalance.instanceTotalCredits target and totalBonus, plus _incrementCreditsText: true. That named parameter probably no longer exists on SpewCoinsLoop, so the call does not compile. The fix is to drop that argument and keep the positional ones as they are. I don't want to add the parameter back to SpewManager, because other call sites are being updated to match the current signatures, not the reverse.

One thing to check is whether SpewCoinsLoop updates the credit text by default now. If it doesn't, the on-screen total might not count up during the spew. The credits are still added by AddCredits before the spew either way.

A test should pin down three things. The project builds. totalBonus is credited once. GetBonus_Complete and onSpewFinish still fire after the 2-second delay.